After GdsRegisterManagement.Stop is called, GDS registration work can keep running. If an initial GDS interaction fails at about the same time as, or after, Stop disposes the timer, the failure path starts a new retry timer. That timer then keeps contacting the GDS indefinitely. Once the component is stopped, it should make no further GDS attempts, including any pending retry.

Today Stop disposes Timer and does nothing else. DoInitialGdsInteraction is an async void timer callback. On failure it logs a warning and assigns a fresh Timer with Settings.RetryFrequency as both due time and period. Stop can run while a callback is inside its awaits, or a callback can already be queued when the timer is disposed. In either case the catch path builds a new Timer after Stop has finished, and nothing disposes that timer afterwards. Disposing harder in Stop cannot close this, because the new timer is created later.

I'll add a volatile bool m_stopped that Stop sets before it disposes the timer. DoInitialGdsInteraction returns early when the flag is set, which covers a callback that was queued before disposal. The retry path creates the new Timer only while the flag is still false. Using a volatile flag avoids a lock around the async method, since the callbacks run on thread-pool threads. A small window is left: Stop could run between the check and the assignment. That is probably acceptable here but worth noting. Whether some restart path reuses this instance after Stop still needs a look, because nothing here resets the flag. A test should make the GDS call fail, call Stop while that call is in flight, and assert that no further attempt happens after the retry interval.